PreBattleCosplay still imports the Network namespace and reads the equipped card id through Network.Api.Key.EquipCardID. The project is dropping that namespace, so these references no longer fit and can break the build. The component should resolve the key without it and keep behaving as before.

Today PreBattleCosplay has a using Network directive and reads the equipped card id in both Start and Update via the fully qualified Network.Api.Key.EquipCardID. Update polls that id every frame and redraws only when it differs from beforCosPlayID. Other files in the same effort, such as PreBtlOtomo, PreBtlCosplay and GameData, are also losing their using Network directives. So Api is probably meant to be reachable without the namespace now, though I still need to check where Api ends up being declared.

The fix is to remove the directive and shorten both calls to Api.Key.EquipCardID. Keeping the qualified form would fail once the namespace is gone. Nothing else in the polling or redraw logic changes. A compile check across the project matters most here: no other reference to Network should remain. A quick run should confirm that changing the equipped card still triggers UpdateCosPlay.